In the FCM fetch coroutines of CYReceiver, a local named `_host` holds the full request URL even though the method already takes a `host` parameter. This makes the code confusing to read. The local should carry a name that says it is the complete URL, with behaviour unchanged.

GetFCM and GetFCMJJR each take a `host` string. Each builds the full request address from it: the "http://" prefix, the game-specific path using GameDefines.GAME_ID, the PHP script name, and query parameters (ChannelID in one, the month and day values from main.AppData in the other). They store that result in a local called `_host` and pass it to `new WWW(...)`. The underscore name reads like a field or a second copy of the host parameter. Anyone scanning the coroutine could think the WWW request goes to a bare host rather than a complete URL.

I'll rename the local to `url` in both methods. That keeps the two coroutines consistent, and the string building, the WWW call and the error handling stay exactly as they are. It's a purely local rename, so nothing outside these two methods needs to change. I won't rename the `host` parameter itself, because it really is just a host. No behavioural test is needed. Compiling and a quick check that both requests still hit the same addresses is enough.